The ResourceType enum uses shouting all-caps names, and memory has two spellings, RAM and MEMORY, used in different places. This makes the code inconsistent and confusing to read. Each resource kind should have one clear name in normal .NET casing, used everywhere.

Right now the project code switches on ResourceType.RAM and ResourceType.TIMER, while tests such as the base-object resource test assert ResourceType.MEMORY and ResourceType.TIMER. Both memory names appear against the same data, so they are probably aliases for one value. I could keep the old names as obsolete aliases. But two names for one value is exactly the confusion I want gone, so I will rename the members outright and update every reference.

That means touching project resource accounting, the build handover code and tests, and all test stubs. If any resource type is stored or parsed by its name rather than its number, the rename would break loading, so that still needs a look. The test should keep its checks: two resources, 201 typed as Memory and 60 typed as Timer, so the mapping is fixed under the new names.